The board drawing and connection code has redundant casts to int scattered through it. One wraps a call that already returns an int, others convert grid coordinates that are already integers, and the line-drawing calls convert cell indices to int just before they become Vector2 components. The casts make these spots harder to read and suggest the types are different from what they are. I want them cleaned up so the code states what it means, with exactly the same results for header unpacking, step direction and line drawing.

There are three places with redundant casts. The first is where a cell's `m_innerHeader` is unpacked from x*10+y: `headerX` comes from `Mathf.FloorToInt`, which already returns an int, and is then cast to int again. The second is the step-direction computation, where `distX` and `distY` come from casting `gridToX`, `gridFromX`, `gridToY` and `gridFromY` to int before subtracting and dividing by `Mathf.Abs` of the difference. The third is the two `BoardLineVisible` calls, which cast `curX`, `curY`, `nextX` and `nextY` to int inside `new Vector2(...)`.

None of these casts changes a value. `curX` and `curY` are declared int and are assigned directly from `gridFromX` and `gridFromY`, so the grid coordinates are probably ints already. I still need to check their declarations before removing the casts. If one were a float, the subtraction would stop being integer math and `Mathf.Abs` would resolve to its float overload. If all four are ints, the difference stays an int, the int overload of `Mathf.Abs` is chosen, and the division is still integer division yielding -1, 0 or 1. The equality guard still keeps a zero divisor out. `nextX` and `nextY` index `m_gridInnerInfo`, so they are ints. Passing them to the `Vector2` constructor converts them to float implicitly, exactly as the casted ints did.

I am leaving behaviour alone. The `* 1.0f / 10` float route in the header unpacking could be plain integer division, since the header is checked to be non-negative first. That would be a separate change in expression rather than a removal of noise, so I am keeping it. The Chinese comments and the debug counter also stay as they are.

Nothing outside these lines needs changing. Any test should pin down that results are unchanged. Header values like 34 should still unpack to (3,4). A move from x=2 to x=5 should give `distX` of 1, reverse moves should give -1, and equal coordinates should give 0. Connection lines should still be drawn between the same cell pairs.